The test Bases_from_the_service_manager_make_one_organisation_per_name starts from a single favourite organisation, so it never checks how non-favourite organisations are handled. The starting collection should include a non-favourite organisation too, so that the test covers a realistic mix of organisations.

Right now the test resets the stubs and then sets Organizations.OrganizationsCollection to one entry, "МКУ Центр бухгалтерского учета", marked IsFavorite = true. It then asserts that GetAndWriteCollectionBasesOfOrganizationsFromCloud returns true. With only one organisation, the test cannot tell whether the cloud import treats favourites differently from other entries. It also cannot tell whether the import keeps, merges or drops an existing organisation the cloud data may not mention. A one-item list hides those cases.

I'll add a second OrganizationClass, "ГБУ Школа № 1", with IsFavorite = false, next to the existing favourite. The rest of the test stays as it is. That keeps the change small and avoids a separate test for something this test's name already claims to cover. I still need to check the later assertions against what the stub returns. In particular, any count of organisations or bases, and any check on favourite flags, probably has to account for the extra pre-existing organisation. The test should confirm that the import still makes one organisation per name, with the existing school entry neither duplicated nor given the favourite flag.